Three problems follow a finished run. Restarting does not re-pick the game mode, so a world cleared in the last run still plays in its old mode instead of Endless, as it does from a fresh start. Going to results leaves Everyplay recording running. The world-unlock analytics event names the cleared world, not the one unlocked.

The restart path runs inside the Chartboost ad callback and calls ResetGame and BeginGame. It never re-evaluates the mode, although StartGame does. If the player clears a world and restarts, the mode chosen before the clear stays in place, when the world should now play as Endless. I'll call SetGameMode before ResetGame in that callback, the same way StartGame does, rather than copy the mode logic into the restart. In the branch that ends at GameControl.Result, the Everyplay recording is never stopped, so I'll call GarnoviaEveryplay.Instance.StopRecording just before Result. I still need to check the other branch of that condition for the same gap.

In the unlock loop, PlayerWorldUnlocked receives worldProperty, which is the world just cleared. It is sent once per unlockID, so several unlocks all report the same cleared world. I'll pass GameData.GetWorld(unlockID) instead, which matches the same fix in GameManager. Tests should check three things: a restart after a clear runs in Endless, recording stops before results, and each unlock event names its own world.